When a return or send document is opened, the order lines carry the previously saved send quantities and amounts. The editable quantity then starts at the old value instead of zero, and the remaining balance is unclear. Also, the "send all" toggle fills in quantities but leaves areas and money stale. Lines should load with a clean state, and the toggle should recalculate every row.

At load, the code reads the TSS_OrderChild rows through sysMethod.GetDataSet, clears dS_TSS_OrderChild1.TSS_OrderChild and imports the rows with DataManager.ImpDataSet. Saved return lines are then laid over them by order-line ID. The imported SendGoodsNumber and OrderChildMoney come straight from the database. So the grid opens showing the earlier quantity as if it were being entered now. I want each freshly loaded row to move its SendGoodsNumber into OrderChildVacancyNumber as the available amount, using 0 when it is empty, and then reset SendGoodsNumber and OrderChildMoney to 0. The overlay that follows should still apply on top of that clean state. It probably needs a look to confirm it writes these same columns.

In the "send all" branch, the values are written directly to the DataRow. The existing comment admits that this does not fire CellValueChanged, so areas and values are never recomputed. Rather than copy the calculation, I'll loop over gridView1.RowCount. For each row I set FocusedRowHandle, since the handler likely reads the focused row, and call gridView1_CellValueChanged with colSendGoodsNumber and the current cell value. This runs after both the fill and the clear paths, which also brings cleared rows back to zero totals. A test should toggle "send all" and check the per-row money and area, then toggle again and check zeros. It should also check that an empty SendGoodsNumber loads as a vacancy of 0.